Two share tests, Job11_Share in JobTests and the Android phone test in AndroidPhoneJobs, each repeat the same sequence: wait for the fall, press share on the fail panel, check that a fresh screenshot file appears, and pick out the device's single startActivity line. Keeping two copies in step is error-prone. The goal is one shared sequence, with the same checks and the same outcomes in both tests.

Both tests call WaitForHit and then build a path under Application.persistentDataPath. One uses "screenshot.png" and the other "shareAndroid001.png". Each deletes any old file there, runs "wait 1.2", clicks Canvas/ui_battle/ui_fail/btn_share, and runs "wait 0.5". Each then asserts that the file exists and takes the one log line that starts with "device startActivity" through Single. Only the file name differs between them. The assertions that follow are what really tell the platforms apart: the file:// stream in one, the content://media URI in the other.

I'll move the sequence into the abstract Play base class, next to WaitForHit, as a helper that takes the file name. It returns a tuple of the shot path and the intent line, because Job11_Share needs both and the Android test probably needs at least the intent. I keep the File.Exists assert and Single inside the helper. That way "exactly one intent" and "file written anew" stay enforced for every caller, and a duplicate or missing intent still fails. Single comes from LINQ, so Play needs a using for System.Linq. The per-platform Contains and Regex checks stay in each test, and the tests themselves pin down the behaviour the same as before.